When the lot option is off, the SA300 report's grouping settings ignore the saved second key and always show 商品名 as the 別 grouping. That option is not among its candidates, which are 倉庫 and キー１ with no なし. The report should open on its saved or default second key, which by default is 倉庫, and OK should keep that key.

When the lot option is off, this branch clears SelectIDGoto if Key1 is ShohinMei and otherwise copies Key1. It then always sets SelectIDBetu to KomokuID.ShohinMei. That value is not one of the 別 candidates, so the dialog cannot show it properly. Whatever Key2 the condition holds is also overwritten on every opening. The comment claims ShohinMei is "always forced into the second grouping", which is the very behaviour I am removing. Its real reason for blocking ShohinMei as the first key is that ShohinMei is the product of a lot breakdown.

I will take SelectIDBetu from CurrentCondition.Key2. I will not map ShohinMei onto a valid candidate here. For that to work, a new condition needs a sensible Key2, so BESA300Condition's constructor should default it to KomokuID.SokoCode, the first candidate. I will keep the ShohinMei guard on Key1. A test should open SA300 in a fresh data area, check that the grouping reads 倉庫別, and check that after OK the condition's Key2 is still SokoCode.